In the assign view, a focused-row change goes straight to the presenter through an inline cast, and the checkbox-toggle hook is protected. Other code, such as tests or hosts, cannot raise these events the way the other standard views allow. Both should be public, overridable entry points.

Today the assign view's constructor wires gridView.FocusedRowChanged to a lambda that casts EventsHandler to IAssignViewEvents and calls OnSelectedRowChanged on it. Nothing in the view itself can be overridden or called for that event. OnSelectionChangedCommand exists but is protected. The sibling views are moving the same way: the list view's OnSelectedRowChanged becomes public, the master-details tab change becomes public, the concurrency view gets public OnOkCommand and OnCancelCommand, and OnRefreshCommand moves into the base View. So the assign view should match that pattern.

I'll add a public virtual OnSelectedRowChanged that forwards to the handler. The grid event will call it instead of using the inline cast. I'll also make OnSelectionChangedCommand public. Any subclass that overrides OnSelectionChangedCommand with protected access has to be widened to public, probably in derived assign views, and that still needs a look. A test should call OnSelectedRowChanged and check that an IAssignViewEvents handler receives it. It should also confirm that a handler of another type is skipped without error.